In MM_Manager, every place that hides all the bike models or all the car-name labels before showing the current one first copies the array into a throwaway local, then loops over it with generic names like gameObject and gameObject2. This happens at the end of the startup path, in both bike-cycling methods, and in the method that opens the selection panel. The pattern is noisy and makes the methods harder to read and maintain. I want these loops to read cleanly and to behave exactly as they do now.

Right now each of these spots declares a local array, carNames or bikes, that just aliases the CarNames or Bikes field. It then iterates that local with a variable named gameObject or gameObject2 and calls SetActive(false) on each element. Afterward it activates only the entry at CurrentBike. The alias serves no purpose. Nothing reassigns the field between the copy and the loop, so iterating the field directly gives the same elements in the same order. The variable names are misleading in a MonoBehaviour because gameObject already names an inherited property, which the loop variable hides inside the loop. The numbered gameObject2 exists only because two loops in the same method each declared one.

My plan is to loop over the fields directly and name each loop variable for what it holds: bike for Bikes and carName for CarNames. Both loops in the same method can then use distinct, meaningful names without numbering. I'm not pulling the repeated hide-all-then-show-one pattern into a helper for now. Keeping the edit to a pure rename and alias removal keeps the risk near zero and leaves each method's order of operations visible where it is: SetActive calls, PlayerPrefs.SetInt("bike", ...), and the CurrentBike > 0 checks.

Behavior stays the same. That includes the edge cases: an empty array still loops zero times, and a null array still throws at the foreach just as it did when the alias was dereferenced. CurrentBike indexing afterward is untouched. No other file should need changes. A check would cycle bikes forward and back, open the selection panel, and confirm that exactly the CurrentBike entries of Bikes and CarNames are active and the saved "bike" pref matches.